Nothing on the device side checks that an open publications feed keeps itself current when another resident acts. The only check of that behaviour feeds socket payloads straight into the handlers in the core tests, so the real path is never covered: a call to the backend, the socket push, and the rendered list. I want a device-level check that a neighbour's new discussion and new comment appear in the feed that is already open, without a reload. The poll scenario should also check how many users chose each variant rather than percentages.

The job tests already drive the app through a `JobHost` that has a signed-in user and a fake backend with a `World`. The app acts only through `host.Screen.Touch`, and the tests read rendered text with `Text` and `Texts`. Every change in these scenarios comes from the signed-in user's own taps. The core-level test `Feed_LoadsNewestFirst_AndFollowsAddedAndDeletedPublications` builds a `PublicationListViewModel`. It passes objects to `PublicationAddedHandler` and `ChangePublicationStatusHandler` by hand. So it shows the handlers work, but not that the backend sends anything, that the socket delivers it, or that the list redraws. I plan to replace it with a scenario that goes end to end, so I am dropping that core test.

To make a second user act, I call the backend's own HTTP routes as Petro, `user-petro`. I do not change `World` directly, because only a real route call makes the backend emit its socket notifications the way it does in production. The helper posts JSON written with `Json.Write` to `BaseUri` plus the route. It sends `SettingUriService.SecureHeader` with `Bearer` and an access token from `world.IssueTokens` for Petro. It uses the synchronous `HttpClient.Send` and calls `EnsureSuccessStatusCode`, so a rejected request fails the test at once instead of showing up later as a timeout. The first call is `Publications/AddPublication` with a published DISCUSSION in `group-assoc-1`. The second is `Publications/Add` with a text comment on `pub-seed-1`.

Socket messages arrive whenever they arrive, and the UI work they cause probably runs on the app's main looper. A fixed sleep would either be flaky or slow. So I wait in a bounded loop: check the condition, sleep 50 ms, call `host.Screen.Pump()`, and stop after 200 rounds, which is about ten seconds. The loop returns the final check of the condition, so the test can assert on that result.

The assertions must match the feed's order. The new discussion should appear at the top, so I check that the first `tv_publication_title` reads "Whose keys?". The seeded publication is then probably last, so I check that the last `tv_comments_count` reads "Comments count 2". That is one more than the seed presumably has, which shows the comment count changed while the feed stayed open. I should confirm the seed's starting count before relying on it.

In the poll scenario, I replace the `variant_percent` check with the `variant_answers` texts "0 Users" and "1 Users". The number of users behind each variant is the clearer fact to pin after one vote. The vote total check stays as it is.